When the Myriad media import task replaces the audio of an existing item, its progress messages go to the general info log. These cover a failed read of the existing item, an empty existing item, and the result of the replace. A failed reservation of a Media ID goes to the error log. None of these reach the directory event log, where operators follow import activity. The reservation failure is not tied to the Media ID or marked as failed there. These messages should appear in the directory log, and the reservation failure should be recorded against its Media ID with a failed status, so operators can see why an import stopped.

Today the replace-audio branch of ImportMediaMyriadTask writes three messages through Me.LogInfo. The first is when the read result or its item is Nothing. The second is when the existing item's TotalLength is below TimeSpan.Zero, which marks it as empty. The third prints the replaceAudioResult. When ReserveItemAsync returns False, the reservation path calls LogError and then returns a BooleanResult whose FailMessage says the Media ID could not be reserved. These calls are the reason the messages never reach the directory event log.

The fix is to send these messages through LogToDirectory. The three informational messages need only the text. For the reservation failure I use the overload that also takes the Media ID and Directory6.DirectoryEventStatusEnum.Failed, so the event is tied to the item and flagged as a failure, not just a line of text. I keep the message text and the control flow the same. TaskResult, bFailedLoad and the returned FailMessage stay as they are, and only where the messages are logged changes. I could keep LogInfo and LogError and add directory logging next to them, but that would record the same event twice. I still need to check whether LogToDirectory also writes to the ordinary log, because if it does not, these messages leave the general log.

LogToDirectory must be reachable from this class, and the overload with a Media ID and status must exist with those parameter types. I also want to look for other LogInfo and LogError calls elsewhere in this task and decide whether they should move too. A test should use a fake log sink. It should check that a failed reservation produces a directory entry with the Media ID and a Failed status, and that the empty-item and read-failure paths log their messages to the directory and still set bFailedLoad.